Reversing or correcting a weighed ("kg") item does not cancel it out. The negative correction line stays separate from the original line, so the item is never netted and the correction or storno fails or comes out wrong. Weighed lines of different weights must still stay apart.

Right now the correction grouping keys lines on C, UPB, VR, plus the line object itself when U is "kg". That makes every weighed line its own group. It does keep 0.35 kg and 0.50 kg of the same code apart, but it also keeps a −0.35 correction from ever meeting its +0.35 ordered line, so nothing nets. The summary grouping in the other file has the same issue, since it keys on the instance when unit is "kg".

I'll replace the instance with the absolute quantity, cast to double? so that non-kg lines still key on null. That way a line and its negation share a group and cancel, while different weights stay separate. Matching by reference can't fix this, and dropping the kg part entirely would merge different weights. Both places need the same key. A test should run a summary storno of −0.35 kg against a stored summary and order that hold +0.35 kg, and check that it succeeds with the expected amount. The difference-file test should also include a kg line.